The download status enum stops at Cancelled. It has no value for an item that is closed but still active in the list like a running download, and none for "no state". The sort marker on download items has no named value either, so callers fall back to bare numbers.

The download status enum currently ends at Cancelled = 4. Code that needs a "closed but still active" state or an explicit "no state" has nothing to name. The sort flag on DownloadItemModel.DownloadSort has no enum at all. Other parts of the project are being moved onto named enums, and UploadTag is compared as an int against cast enum members. So I want these states to be named members too. I append close = 5 and None = 6 after Cancelled, so the existing numbers do not shift and any stored or compared integers keep their meaning. The lowercase name of close is odd, but I keep it as callers will spell it.

I add a small separate enum for the sort marker, with InProgress = 1. It marks an item that has been moved behind the items still at the front of the list. None is 6, not 0, so a zero default is not a member and should not be read as "no state". I still need to check how the list ordering treats close next to Downloading. A test should pin the numeric values and confirm that closed items stay active.